In the shop's confirmation list, changing the quantity of an item whose price is zero breaks. The row shows "FREE", and adjusting the quantity fails with an exception instead of updating. Every row should keep showing quantity times unit price, and free items should keep reading "FREE" while their quantity changes. That way players can add or remove free items like any other item.

Right now UpdateItemQuantity adds `amt` to `itemsToBuy[itemID]`. It then rewrites the row's price text by parsing the current text with `int.Parse` and adding or subtracting `price`, in both the increment and the decrement branches. For a zero-price item, the row setup replaced that text with "FREE", so `int.Parse("FREE")` throws. The row display is also only correct as long as nothing else ever touches the text. Keeping the parse and adding a "FREE" check in both branches would work, but it still treats the display text as the data. The quantity already sits in `itemsToBuy`, so I will compute `itemsToBuy[itemID] * price` once, before the branch, and leave the text alone when `price` is 0.

The `ConfirmationTotal` handling stays as it is, including the AllowThousands parse. I'll shorten the comment near the "FREE" assignment, since the parse hazard it warns about goes away. Tests should cover two cases. A free item's row stays "FREE" through increments and decrements without throwing. A paid item shows the right product after a mix of adds and removes, for example 3 at 50 reads "150".